The round tests cannot control which handicap gets rolled or how random effects play out, because the plug-in's shared random generator draws real random values. Tests need to force a chosen value so that each handicap's behaviour can be checked deterministically. Every test should still start with the normal generator.

Right now the test base class sets up a scene, exposes HandicapState.Instance as State, and lets tests edit config through SetConfig. Dispose restores the config file, reloads it, resets the handicap, clears NeedsHudRevealAfterRound and unloads the scene. Nothing touches HandicapState.Rng, so anything the plug-in rolls through it is truly random. That includes which handicap is picked and any chance-based effect, which makes the new per-handicap tests in HandicapTests impossible to pin down. I want a helper, FixRandom(value), that makes every draw return one value in [0, 1).

Rng is a field on HandicapState, and I'd rather not change production code to add a test hook. So I reach it through reflection and swap in a small Random subclass whose Sample always returns the fixed value. Next, NextDouble and the ranged Next overloads probably all derive from Sample. The catch is leakage between tests. I capture the original generator once in a static field, and Dispose writes it back first, before the state reset runs. That way a later test, or the reset itself, never rolls against a stuck value. A test should confirm that a forced value picks the intended handicap, and that a new test starts with the normal generator again.